The story scene's builder code is long and repetitive. It creates an object and then attaches a sprite to it as two separate steps in many places. It finds the Home and Final islands by searching the islands root for their names, which breaks silently if a name changes. It has its own private music and pool setup, and its own devil-colouring and talker setup, that the other scene builders repeat in their own ways. I want this code to be short and to share its building blocks with the other scenes. The islands should come from where they are created, and the built scene must stay the same.

Today Story creates the Home and Final islands, throws away the containers, and calls StoryPieces(w). StoryPieces then finds "Final" again through a private Child helper, which loops over w.islands and compares names. FinalDevil does the same for "Home" to hang the home music on it. If "Final" drifts, Child returns null and the failure shows up much later. The fix is for Story to keep the IslandContainer results and pass home.transform and final.transform down through StoryPieces into FinalDevil. Once no caller is left, Child can go.

Most of the remaining bulk is object-then-sprite pairs: Make.Obj followed by Make.Sprite for the dream grounds, dream lights, rocks, sparkles, the final background, trees, last scene, light, and the credits stars. I'll build these through the shared Sprite helper that takes a parent and a local position. Null stays the parent for the world-placed pieces, and each object keeps the same name, art, parent and position, so nothing in the scene moves. The background's scale is still set afterwards on the returned object. I need to confirm that the positional Sprite form exists with that argument order and puts z into the local position the way Make.Obj did.

The private Music helper only made looping music with playOnAwake false. The dream-breathe source then patched type and playOnAwake by hand. A shared looping-audio builder that takes the AudioType and a playOnAwake flag covers both cases. The music calls pass false explicitly. The ambient breathe call leaves the flag off, which is probably right only if the default is true, and I need to check that. The ObjectPool setup for the strips collapses into the shared pool builder with PoolType.Other and 40 objects. The lover's circle, Interact and NPC lines become the shared talker builder, and I still set talkOnlyOnce afterwards. The devil's dark red body and yellow eyes become DevilPerson, which Apparition uses as well.

DreamPlace currently returns the dream, and the caller then digs the start point back out by name through Child. It's simpler to pass the DreamsControl and the index in, so DreamPlace writes dreams.dreams[i] and dreams.dreamStartPoints[i] itself from the objects it just made. No name lookup is needed. Dream3 still fills slot 3 of dreams.dreams. I'll leave dreamStartPoints[3] as it is now, without adding anything new.

Two small things are really behaviour questions. SharedPieces guards the magic tutorial text behind a null check on w.state.tutorialMagic. Each scene builds a fresh world, so the guard is probably dead and I'll create the text unconditionally. Still, I should check that nothing else sets tutorialMagic before SharedPieces runs, or the scene would get a second label. Dream3 sets audiosToSilence to an empty array. I'd like to drop that line, but only if the field already starts non-null or DreamsControl handles null. That needs a look before I remove it.

Tests should pin down that the built story scene is unchanged in its essentials. Each of Dream0 to Dream2 should end up in its dreams slot with its own "DreamNStart" child as the start point. DevilFinal.homeMusic should sit on the Home island with the homeMusic clip, looping, and not playing on awake. The breathe source should be Ambient and play on awake. The strip pool should hold 40 objects. The lover should be interactable, say its one line, and talk only once. The magic tutorial text should exist exactly once and start inactive.